After the weapon switcher is disabled and enabled again, the switch-weapon input stops working. Disabling it also shuts down input for other components that use the same input actions asset. Switching should keep working across any number of disable/enable cycles, and disabling it should leave other components' input alone.

Right now WeaponSwitcher finds "Player/SwitchWeapon" in Awake and subscribes OnSwitchPerformed there. OnDisable unsubscribes it. Awake runs only once, so after a disable and re-enable the handler is never attached again and switching goes dead. OnDisable also calls Disable on the whole _inputActions asset. Any other component sharing that asset, such as the combat or blocking scripts, loses its input as well.

I will keep the FindAction lookup in Awake and move the subscription into OnEnable, so it pairs with the unsubscribe in OnDisable. In OnDisable I will disable only _switchAction, not the asset. OnEnable still enables the asset, so the action comes back on re-enable. The null checks stay for a missing asset or action. The same pattern should go into the blocking and attack components. A test should toggle the component twice and check that one switch press fires the handler exactly once. It should also check that disabling this component leaves the other "Player" actions enabled.